In the commissioning report's dynamic PDF pages, label positions and the landscape page limit lose precision on the way to the drawing code. Multi-line dialog text can wrap or break pages at a slightly wrong height. Positions and limits should keep full precision.

Right now the label drawing path casts `field.Label.X` and `YCurrentPosition` to float before putting them into `LabelControlProperties`. It also passes `MaxYPositionInLandscape` to `DrawMultiLineTextForDialogInPdf` cast to int. The int cast throws away any fractional part of the landscape limit. The wrapping decision inside the multi-line routine then compares against a slightly lower bound than the page really allows. The float casts may also round the coordinates, depending on their source type.

I am widening the types at the receiving end rather than adding rounding around the casts. `LabelXPosition`, `LabelYPosition` and the limit parameter of `DrawMultiLineTextForDialogInPdf` change in the files that declare them, so the values flow through unchanged and the casts disappear here. Any other callers of those members probably need the same cleanup. The limit comparisons inside the multi-line routine need a look to make sure they now use the fractional value. A test should draw text whose last line sits right at a fractional landscape limit and check that it wraps exactly at that limit. It should also check that label coordinates arrive unmodified.